When the app is started from a shortcut or some other folder, the current directory is not the install folder. The fallback sounds for the draw start and stop (default_start.wav, default_stop.wav under wavs\wavs) are then looked up in the wrong place and do not play. They should always be found next to the program.

In this file, the catch blocks that play the fallback sounds build their path from System.IO.Directory.GetCurrentDirectory() plus "\\wavs\\wavs\\default_stop.wav" or "default_start.wav". One is in the stop branch, which then disables timer1. The other is in the start branch, which loops roll_music and enables timer1. The music lists elsewhere are filled from Application.StartupPath. So whenever the working directory differs from the exe folder, even the fallback resolves to a missing file. That Play or PlayLooping call sits inside the catch, so its exception is not handled there.

I'm switching both paths to System.Windows.Forms.Application.StartupPath, fully qualified here because this file may not import that namespace. I'm not setting the working directory at startup, because that would quietly affect every other relative path. Every other place that builds sound paths should get the same switch, including the settings preview buttons and the player initialisation. A test should run the app with a different current directory and check that the default sounds still resolve.